In the hip/valley dialog, typing a value that is not a valid number yet into the width or height field throws an exception. Partial entries such as a lone minus sign or a stray letter should be ignored instead, so the dialog keeps working while the user edits.

Right now numericWidth_TextChanged and numericHeight_TextChanged only check that the text is not empty, then call double.Parse on it. TextChanged fires on every keystroke, so any intermediate or malformed text, such as "-" or "1a", reaches double.Parse and throws a FormatException out of the handler. The fix is to replace Parse with double.TryParse and fold it into the existing condition. When parsing fails, the handler simply does nothing. It neither pushes a value into the selected elements' Width.Display or Height.Display nor updates DefaultValuesManager, so the last good value stays in place.

I'm keeping the empty-string check. TryParse would reject empty text anyway, but leaving the check makes the intent obvious. Wrapping the call in try/catch would also work, but it is heavier for something that happens on every keystroke. One thing to watch: TryParse uses the current culture, the same as Parse does now, so decimal separator behaviour stays unchanged. A test should enter non-numeric text and confirm there is no exception and the element values are untouched, then enter a valid number and confirm it still propagates.